The area side-panel page controller in the island map, which handles spots, upgrades, effects and monuments, no longer builds against the reorganised side-panel code. Its event cases, its focus-interrupt waits and its page switch to Spots all refer to side-panel types through a bare `SidePanel.` prefix, which no longer resolves to the side-panel namespace. Its `WidgetExtensions` alias also needs to point where the map's widget extension helpers are now kept. The controller should compile again and behave exactly as before, with every panel event routed to the same handling.

The controller runs a switch over side-panel events. It covers upgrade and effect toggle clicks, upgrade, effect and monument clicks, the three focus clicks, and the monument summary click. It also switches `CurrentChildPages.PageSwitchAni` to the Spots page, and waits on `ZoomAndFlyTo` against a focus-interrupting event with `TaskExtensions.WaitAny`. Every one of these names is written as `SidePanel.Something`. The file sits in `Match.BuildYourIsland.IslandMap` and already imports `Match.BuildYourIsland.IslandMap.Interface.SidePanel`.

The trouble is the simple name `SidePanel`. The event types, `AreaChildPages` and the focus-interrupt marker interface all live in the namespace `Match.BuildYourIsland.IslandMap.Interface.SidePanel`. From inside `Match.BuildYourIsland.IslandMap`, a bare `SidePanel` does not reach that nested namespace. It most likely binds to something else, such as a side-panel class in the Interface namespace, or fails to bind at all. Either way, `SidePanel.UpgradeClicked` and its siblings don't land on the event types. The marker interface for focus interrupts is now declared in that namespace as `IFocusInteraptorEvent`, so the `WaitEvent<...>` calls also have to reach into it.

I'll qualify each reference as `Interface.SidePanel.X`. Because the enclosing namespace is `Match.BuildYourIsland.IslandMap`, this resolves relative to it, and it cannot be mistaken for a field like `this.sidePanel` or a same-named class. I could drop the prefix and rely on the existing using directive instead. But names like `MonumentClicked` or `MonumentSummaryClicked` could plausibly collide with types from the MonumentsSummary or SidePanel interface imports. An explicit prefix keeps each case label readable as a panel event, and it matches how the sibling area-list controller and the map's click-on-map enqueue are being written. A using alias for the namespace would also work, but it would add a second spelling for the same thing across files.

The `WidgetExtensions` alias gets retargeted from `TravelMatch.Utils.Extensions.WidgetExtensions` to `Match.WidgetExtensions`. That is a partial static class holding the spawner-duration helpers, and it is probably where the map code expects its extensions now. I still need to check that every extension this file uses through the alias exists on the new class. If one is missing, the file fails to compile in a less obvious place.

Behaviour has to stay identical. The Spots switch stays non-instant (the `false` argument is unchanged). The focus waits still race the fly-to against the interrupt event. The area checks still ignore upgrades, effects and monuments from other areas. The monument focus still skips unbuilt monuments. Nothing in the case bodies changes, only how the types are named. Since a switch on types matches the first case that fits, I want every case to still refer to a distinct, concrete event type after qualification, so none silently shadows another. Related files need the same treatment: the area-list controller's `AreaClicked`, `AreaComingSoonClicked` and `AreaSlot.SlotState` references, the click-on-map enqueue, and the side panel's page getter, which should compare against `AreaChildPages.Page.Spots`. Calls elsewhere, such as the `LockingFrame`, `SetShown`, counter `Set` and `SwitchState` calls, need their named arguments brought in line with the current parameter names.

The main check is that the project compiles. Beyond that, a test should post each panel event into this page's queue and confirm it reaches the intended case. An upgrade focus click for another area should be ignored. An upgrade toggle should still deactivate shared upgrades. A focus-interrupting event raised during a fly-to should end the wait early. A monument summary click should still close the panel and exit the loop with no successor.